When ping is unstable but neither the network nor the PC is flagged poor (for example ping 75, jitter 22, no PC issue), the recommendation says everything is fine. These players should get the unstable-ping advice, since that is their actual problem.

DetectPattern uses ordered rules where the first match wins and anything unmatched becomes Mixed. The AllGood rule only checks that neither networkPoor nor pcPoor is set. The doc comment spells out the result: for ping 75, jitter 22 and no PC issue, neither poor flag is set, so AllGood returns at the second rule and the later PingUnstable rule is never reached. That case scores 52, grade D, so calling it "all good" is clearly wrong. I see two fixes: move the PingUnstable check above AllGood, or make AllGood also require !pingUnstable. I prefer the guard. It leaves the order unchanged and keeps the AllExcellent rule ahead of it. The network-poor rules that come later are also untouched.

The doc comment has to change too, so it says the example skips AllGood and returns PingUnstable. One thing I still need to check is how AllExcellent behaves when ping is unstable. Since AllExcellent requires grade S, an unstable ping probably can't reach it. For the test, ping 75, jitter 22, loss 0, fps 144, cpu 30, mem 40 should give score 52, grade D and PingUnstable. The existing grade-B test that expects AllGood must keep passing.